Each job test class (house, map, shop, start jobs, lab) carries its own private copy of the same "play frames until a condition holds" and "run player command lines" helpers. They should share one definition, so the step behaviour, including the 300-frame limit, cannot drift between classes.

Today HouseTests, MapTests, ShopTests and StartJobsTests each define a private static Until and Run. Until plays one frame at a time, up to 300 frames, while the condition is false, then asserts the condition. Run sends each line to Player.Program.Run and plays one frame after each line. LabTests has the same Until, and it has its own Run. ShopTests writes its loop without braces, but it behaves the same. These copies are pure duplication, and any change to the limit or the frame stepping would have to be made five times.

I will move both helpers into one internal static class and import it in each test file with a using static directive. That way no call site changes. A shared base class is another option, but these classes already implement IDisposable, and the helpers use no instance state, so a static import fits better. LabTests keeps its own Run. A method declared in the class takes precedence over the imported one, so its calls still bind locally. Its Run probably differs from the shared one, and I should look at why. Behaviour must stay identical, so the existing job tests are the check: they should pass as they are.